Replacing an existing playlist at a given position sometimes lands it one slot too early. This happens when the old entry sat at or after the target index. Also, AdeaBox players in the device list currently show as removable, and they should not. Both should behave correctly.

When a playlist with the same ID already exists, the update path removes the old entry through _remove_ui_playlistinfo and always decrements index. The comment claims this works because removing an earlier item shifts later ones down. That reasoning only holds when the old entry's position is less than index. If the old entry sits at or after index, nothing before the target moves, and the decrement puts the new PlaylistInfo one slot too early. An index of 0 could even go to -1. I will capture the old entry's position with Playlists.IndexOf before removing it and decrement only when oldIndex < index. This keeps the existing comment's example (old at 1, index 4 gives 3) while fixing the other cases. A test should cover the old entry before, at, and after index, including index 0.

Separately, when building Device entries from players, IsRemovable is hard-coded true. AdeaBox-category players should not be removable, so I'll set it to false for PlayerCategory.AdeaBox and leave it true for every other category. The retry, configure and edit flags stay as they are.